The data logger has no way to get the device parameters it should record. For each parameter it needs the name, MeParID, instance, whether it is a monitor, and the value it records. Without a list covering monitors and settings alike, the logged settings stay incomplete.

This class already keeps a static list, BasicParBases, which Initialize builds once, after SynchronizeSiblings is set up. The list holds the full parameter controls. Those controls carry the user's new value, SetActualValue and the write flags, and the logger should not reach any of that. So I wrap each control in a small read-only type. It exposes ParIsMonitor, MeParID, MeParInst and ParName, plus one value accessor that forwards to GetSettingsLoggerValue. The constructor is internal, so only code in this assembly creates the wrappers. I do not return BasicParBases itself, because that would hand out the controls and the mutable list.

Unlike the XML export, which filters out monitors, this list keeps every parameter and leaves the choice to the logger. Each call builds a new list, but the values are read at the moment the accessor is called, not when the list is built. Two things still need a look. I need to check whether GetSettingsLoggerValue may be called off the UI thread. I also need to check what happens if the list is asked for before Initialize runs. A test should check that the count matches BasicParBases with monitors included, that the IDs, instances and names carry through, and that the value equals what the control reports.